After the tutorial hazard drops the player and the reset runs, the player is always put back in the centre lane. The tutorial keeps its own lane index, so the player's position and that index stop agreeing. The player should come back up in the lane they fell in, with the lane index unchanged. Only the tutorial should behave this way: after a crash in a normal run, the player should still return to the centre lane.

Right now PlayerResetPos in UIManager sets enviornmentMovement.transform.position to the origin on every call, tutorial or not. FirstTimeSwipeDetector keeps positionIndex, so after a tutorial fall in a side lane the player reappears at x = 0 while the index still says left. I'll keep x when FirstTimeSwipeDetector is enabled and zero it otherwise, resetting only y and z. That follows the enabled check the method already uses further down. I'm not clearing the index to match the centre, because the tutorial wants the player to stay in their lane. A run's crash stays as it is. The doc comment needs updating to say this.

The current test never swipes, so it ends up in the centre and can't tell the two behaviours apart. I'll script a left swipe at the left arrow and no swipe at the right one, so the fall happens in the left lane. Then I'll assert the fall position is (-22, -3, -10), that after the reset it is (-22, 0, 0), and that positionIndex is -1. The waits change to fit this new route, and the rewind wait grows to 1.2 so the collider check still lands after the "FTF" checkpoint.